In a race challenge, the player always races an empty track, even after the opponent has already raced the current round. The player should race against the opponent's run once it exists. The client needs to know from the challenge data whether the opponent has raced the round.

The Challenge class reads what "getchallenges" sends: id, status, wins, losses, the uncollected reward and the required seed of the current round's track. Nothing in it tells the client whether the opponent has raced that round. The controller therefore cannot decide between starting a plain race on the seeded track and downloading the opponent's replay to race against. I'll read a boolean "opponentRaced" with GetValue and a default of false rather than GetRequiredValue. That way a server answer without the field still parses and simply yields a solo race. I'll expose it as a read-only property next to seed and update the class summary.

Other parts have to change with it. The controller branches on this flag to start a replay download. PlayChallenge also has to upload the player's own run so the opponent can race it later. A test should check that a challenge without the field parses with opponentRaced false. It should also check that a true value is carried through.